The toolbox has three faults that can break it or leave bad data behind. The debug log of an active-document change fails when no previous document is known yet. A selection handler fails when no selection list is available. Clearing a panel's material leaves its material description parameter in place. These make the add-in throw or leave out-of-date material data on parts, so each should be fixed.

In the active-document-changed handler, when m_LogDebugEvents is on, the entry is formatted with m_currentDoc.Name. The first time a document becomes active, m_currentDoc is probably still null, so that read throws. Debug logging should never stop the switch from completing. I'll use m_currentDoc?.Name ?? "None". That matches the "None" wording the counterpart handler elsewhere already uses for this same entry. Further down, the selection handler reads IzSelectedElementList and loops over its Count with no check. That property can probably return null when there is no usable document or selection. So I'll return early on null. I prefer that to an empty-list fallback, because nothing past the loop needs to run for an empty selection.

In the branch that clears a panel's material, the code resets the part's material name and blanks ictb_Material, ictb_Grain and the laminate-top parameters. It leaves ictb_MaterialDescription untouched, so the part keeps describing a material it no longer has. I'll blank it next to ictb_Material. Each fix needs a test. Switching documents with debug logging on and no prior document must not throw. The handler must do nothing when the selection is gone. After clearing a material, the description parameter must come back empty.